The code refers to the local human racer by several different enum names: Player, Local and HumanLocal. The finish state also goes by more than one name. Because of this the project does not build cleanly, and the name-tag colouring in ProfileManager is tied to a name that no longer exists. All call sites should use one consistent set of player-type and finish-state names.

In ProfileManager, the name-tag colours pick the racer colours (RacerPrimary and RacerSecondary) when the player type is the local human or Network. Otherwise they pick the kart colours. The check for the local human uses Player.PlayerType.Player. Other files use Local or HumanLocal for the same idea, and FEMManager already passes Player.PlayerType.Human to CreateKart. So Human is probably the name the enum now defines, and the others are stale. The same mismatch shows up in finish state, where NotFinished, Not_Finished and RacerFinishState.None are all in use alongside PlayerFinishedState.None.

I'll point both comparisons in the colour block at Player.PlayerType.Human and keep the Network alternative. That way human and network racers still get racer colours and AI keeps kart colours. I won't add aliases to the enum, because that would keep the ambiguity around. The other files need the same renaming, along with the CreateKart argument list and the NetworkLogin connection-state name. A test should check that a human player's name tag gets RacerPrimary and RacerSecondary and an AI player's gets the kart colours.